Several local variables in this data-access code have names that are misspelled or say nothing. In the method that builds the connection and appends a timeout, the connection string lives in a variable spelled "connectiong". The INI-file reader splits text into `arr`, loops with `s` and holds the parts in `sub`. The Lexware lookup holds its COM object in `aObj`. These names slow down anyone reading or searching the code. Please give them clear, correctly spelled names. Behaviour must stay exactly the same.

This is a pure readability pass. In `CreateGardatraConnection` the connection string is read from `ApConnectionManager` into a local named `connectiongString`. It is checked for emptiness, for TIMEOUT in any case, and for a positive `timeOut`. Then it may get ";Connection Timeout=" appended, and it is passed to an `OleDbConnection` or a `SqlConnection` depending on `cm.Type`. The INI reader normalises line endings, splits on '\n' into `arr`, and splits each `s` on '=' into `sub`. Only when there are exactly two parts does it add the upper-cased key and the raw value to `_IniFile`. The Lexware path creates a COM instance from the ProgID into `aObj` and invokes `GetParam` on it. None of these names tells the reader what the value is, and the typo in `connectiongString` makes searching for "connectionString" miss it.

I will rename the variables to `connectionString`, `lines`/`line`/`keyValue`, and `dbManager`. I am deliberately not restructuring anything, even where the code invites it. The INI loop silently drops values containing '=', and `Hashtable.Add` throws on a repeated key, which ends reading through the catch. Splitting with a count limit or using an indexer would change which entries end up in `_IniFile`, and that is a behaviour change outside this task. Likewise I leave the timeout condition and its case-insensitive "TIMEOUT" check exactly as they are, and the existing comments already describe those rules.

All of these are locals, so the renames cannot reach other files or callers. I still need to make sure each new name does not clash with a field or parameter in its method. `connectionString` must not shadow anything that `CreateGardatraConnection` or its enclosing scope uses, and `lines` and `line` must not collide with other locals in the INI method. `dbManager` is only used inside the try block. I must replace every occurrence, including both constructor arguments in the conditional expression and the `InvokeMember` target argument, or the code will not compile.

No new test is strictly needed, since compiled behaviour is identical. If tests exist or are added, they should pin down the following. A non-empty string without TIMEOUT and a positive timeout gains the suffix. An empty string, a string already containing "timeout" in any case, or a zero timeout leaves the string untouched. INI lines with zero or two '=' are skipped, and keys are upper-cased while values are not.